The user set data dialog stores its "use as default for new measurements" checkbox in a separate setting. The application settings list holds its own "List_UserSetDataIsDefaultForNew" entry for the same choice, so the two can disagree. The dialog should read and write only the application-settings entry. The dialog's measurement field should also stay tied to the foundation measurement type now that the project has a page class called Measurement.

When the dialog loads, it sets CheckBoxDefaultValues.IsChecked from My.Settings.ApplicationSettings.Item("List_UserSetDataIsDefaultForNew").Value. Right after that it overwrites the value from My.Settings.UserSetData_UseForNew, so the first read has no effect. On OK it writes the checkbox back only to UserSetData_UseForNew and tests that setting to decide whether to store the kV, mA, location and other defaults. So the list entry is read and then thrown away, and it is never written. I will drop the overwrite on load, write the checkbox to the list entry on OK, and test CheckBoxDefaultValues.IsChecked directly. The checkbox is what the user just chose, so reading it back out of a settings wrapper adds nothing.

The other problem is a naming clash. The project now has a page class named Measurement, which probably shadows the foundation type, so an unqualified Measurement field would bind to the wrong class. I am qualifying the field as RapiDoseFoundation.Measurement, the same way the wave view now qualifies its ItemTypes. Other references to UserSetData_UseForNew, such as code that applies the defaults to new measurements, still need a look so they read the list entry too. A test should cover three things: the checkbox shows the list entry's value on open, OK saves the checkbox state to that entry, and the defaults are written only when the box is checked.